Removing the download header from a file doesn't work: the operation just throws a "not implemented" error. Users need to write out a file's plain content without its download header. When the input has no header or can't be read or written, it should report failure rather than crash.

Right now remDwnHeader in the Remove class only throws NotImplementedException, so any caller that tries to strip a header fails with an exception. Module1 already has the pieces I need: readFile returns the bytes or null, and readDwnHeader parses the header and gives its length through an out parameter. The same pair is being used in FileData.openFile. I'll reuse them rather than parse the header a second way here. The header length comes from the parser, so I can copy the bytes from that offset to the end and write them with writeFile using FileMode.Create. That also overwrites any existing output.

Edge cases: an unreadable input (null data) and a file without a header (readDwnHeader returns null) both return false, and nothing gets written. A file that is only a header produces an empty output. The return value passes through writeFile's result. A test should check that the output equals the input minus exactly headerLength bytes. It should also check the false returns for a headerless file, a missing input and an unwritable output.